GetHeroSuitID returns 0 for a hero that has no suit, because a failed map lookup resets the result. Callers can't tell "no suit" apart from a real suit ID of 0. A missing hero should give -1, as intended.

GetHeroSuitID builds heroSuitMap lazily on the first call and then sets ret to -1 before calling TryGetValue with out ret. The out parameter overwrites that initial value on every call, so on a miss ret becomes the default int, 0, and the -1 never reaches the caller. The doc comment even admits this quirk. Any caller that checks for -1 to mean "no suit" probably misreads unknown heroes as belonging to suit 0, which may well be a valid ID.

The fix is to test TryGetValue's return value and assign -1 explicitly when it is false. I prefer this to removing the -1 initializer, because the sentinel stays visible and the intent is explicit. The lazy build and the first-seen-wins conflict handling stay as they are. I'll drop the sentence about the zero-on-miss behaviour from the summary. Callers that rely on 0 meaning "none" still need a look. A test should check that an unmapped hero returns -1 and a mapped one returns its suit ID, including a suit ID of 0 if one exists.